The Harpia DAQ hardware class carries leftover syntactic noise: redundant parentheses around casts, divisions and a switch case label, and a boolean compared explicitly to true. The IDE and analyzers flag these spots, and they make simple expressions harder to read. Please tidy them so the file reads cleanly and the warnings go away, without changing any behaviour: the clock frequency math, the PWM calculation, the FTDI purge calls and the part-number lookup must all produce exactly what they do now.

Most of these are redundant-parentheses cases. In ClockFrequency, the cast of Pwm to double sits inside an extra pair of parentheses before adding 1. In the PWM setter, clockFrequency is wrapped on its own inside the division. The purge calls wrap the enum member in parentheses before the uint cast. The part-number switch puts the string literal "Harpia DAQ" in parentheses as a case label. There is also a check `this.Connected == true` placed right after Connected is set to true. In each case I can drop the noise and keep the semantics. A cast binds tighter than +, so (double)Pwm + 1 still evaluates in floating point, and 60000000 / clockFrequency - 1 still divides before subtracting, then truncates to uint. The enum-to-uint casts and the constant case label behave identically without the parentheses.

For the Connected check, I could delete the if outright, since it is always true at that point. Connected might be a property with a setter that does more than store a value, though, and pulling out the branch is a structural edit, not a tidy-up. So I only simplify it to `if (this.Connected)`. Nothing else needs to change. If there are tests, they should pin down unchanged results: ClockFrequency at the default Pwm of 74 gives 800 kHz, setting 1000 Hz yields Pwm 59999, and "Harpia DAQ" maps to "E04-561-02" while anything else maps to "unknown".